The licence code no longer matches the names used by the licence protector and the registration-type enumeration. The status codes and registration types have new member names, so the yes/no module check, the online-activation flag and the default activation code refer to members that no longer exist and the project won't build. Bring the code in line with the current names and keep the existing behaviour.

Today the yes/no module branch forbids access when `m_licenseProtector.Validate(moduleName).Code` equals `ModuleNotPurchased`. It then sets `MODULE_IS_NOT_ACCESSIBLE` as the description and returns a forbidding token. `CanUseOnlineActivation` and `GetDefaultActivationCode` compare against `RegistrationType.Internet`. Those enum members have probably been renamed to `ModuleIsNo` and `Online`. The name `ModuleIsNo` is unclear, but it is the member for the yes/no case. So this is a pure rename. Each comparison keeps its meaning: same branch, same token, Email still maps to 1, Online to 0, and any other default still throws. I also update the doc comment that says "Internet". I don't add aliases or translation helpers, because every use site can simply point at the new member.

The same renames reach other places. The token class's `ErrorCode` falls back to the success value, now `Passed`, and `IsTampered` and `IsExpired` now compare against `LicenseTampered` and `LicenseExpired`. The new checker's activation settings list `RegistrationType.Online` as supported. I still need to search the project for any leftover `Internet`, `Succeeded` or `ModuleNotPurchased` references. Tests should confirm that `GetDefaultActivationCode` returns 0 for Online and 1 for Email, and that `CanUseOnlineActivation` is true when Online is in the supported list.